In the start-of-turn battle state, the list that gathers every troop on the field is called `bigTroops`. It holds player troops, enemy troops, both aid groups and the defence forts. The name suggests the list is about troop size, not about it covering everything, and that misleads anyone reading the buff-pass and lead-range loops that filter it by side. Give this local list a name that says what it holds, with no change to behaviour. This is a readability cleanup, done alongside similar local-name fixes elsewhere in the strategy code.

At the start of a side's turn, the method builds a fresh list from `owner.playerTroops`, `owner.enemyTroops`, `owner.enemyAidTroops`, `owner.playerAidTroops` and `owner.defenceForts`. The comment above it already says this is all troops and defence forts together. After turn one, the code walks the list backwards and runs `BuffPass(true)` and then `TurnCheck()` on each troop that belongs to `owner.sideTurn[owner.currentSide]` and is neither destroyed nor retreated. On turn one it instead gives effect 66 and shows text 145 to in-range troops whose commander has talent 50. The only problem is the name `bigTroops`. It suggests a subset of large units, when it is really the union of every group. A reader could fairly wonder whether small troops are being skipped.

I'm renaming it to `allTroops`, which matches the comment and the contents. I'm keeping it a local list rather than adding a helper on `owner` that returns every troop. Other states may build similar lists, but pulling that out is a wider change than a rename and would need a separate look. The comments about the snapshot and the backward iteration also stay true under the new name. The list is still a copy made before any yields, so troops that leave the live lists during `BuffPass` or `TurnCheck` don't shift indices here.

Every use of the local has to change: the `AddRange` calls and each index access in both branches, including the inner re-check of `isDestory`/`isRetreat` after `BuffPass` and the `InLeadRange` and commander-talent checks. I need to make sure no reference to the old name is left, because the compiler would catch that, and that the new name doesn't shadow a field of the same name on the state class or its base. That last point is worth a quick search. The order in which groups are added stays the same, so the iteration order, and with it the order of buff animations, is unchanged. The same cleanup goes into the transfer state, where a local called `name` becomes `rightCommanderName`.

Since behaviour shouldn't change, a test would pin that down. It would drive a turn-two start and check that the same troops, from the current side only, get `BuffPass` and `TurnCheck` in the same order. It would also run a turn-one start with a talent-50 commander in lead range and check that effect 66 is still applied once.